The player setup script stores the current scene name in a misspelled private field, `Sene_name`, which makes the code harder to read and search. The `pause()` and `resume()` methods also contain stray double semicolons after the banner show/hide calls. Please tidy these up as a cleanup-only change, with no difference in behaviour, so the script reads cleanly for whoever maintains it next.

Right now the class keeps the loaded level name in a private string called `Sene_name`. It strips the "scene_1_" prefix from it and passes the rest to `Convert.ToInt32` to fill `Stage_Num`. The typo is purely cosmetic. Because the field is private, renaming it to `Scene_name` only touches its declaration and the four uses in the start-up block. I would still search the project for the old name to be sure nothing else refers to it. I am keeping the field rather than folding it into a local variable, since the request is only to fix the spelling and tidy up, not to restructure. The existing comment about the scene-name format stays accurate, and the throw on a malformed name stays as it is.

The `;;` after `AdmobScript.bannerView.Hide()` in `resume()` and `Show()` in `pause()` is an empty statement. Removing the extra semicolon changes nothing at runtime. No test is really needed. A compile plus a quick check that pause and resume still show and hide the banner, and that `Stage_Num` still parses from a scene like "scene_1_3", is enough.